On Mono, reading the logged-in user's forms ticket in the base controller fails. It calls FormsIdentity's IsAuthenticated, which the reference assemblies describe as a ClaimsIdentity override, but Mono's FormsIdentity does not derive from ClaimsIdentity. The login accessors (name, edition, database, login ID) should work under Mono and return null when nobody is logged in.

The ticket property casts User.Identity to FormsIdentity and then reads identity.IsAuthenticated through that FormsIdentity reference. When compiled against the reference assemblies, that call binds to the ClaimsIdentity override. Mono's FormsIdentity does not derive from ClaimsIdentity, so that member cannot be called at runtime. I want the ticket lookup to stop failing on Mono. The accessors built on it, such as LoginName, EditionName, DBName, SysType and LoginId, probably depend on it too.

The fix is to keep the identity typed as IIdentity and call IsAuthenticated through the interface, which Mono's class implements. I use an "is FormsIdentity" check and cast to FormsIdentity only to read Ticket. A null User, a non-forms identity such as GenericIdentity, and an unauthenticated identity all still return null. A comment explains why the interface is used, so nobody tidies it back into a cast.

Tests should pin down two cases. First, a GenericPrincipal wrapping a FormsIdentity whose ticket uses the login layout should produce each field. Second, an empty GenericIdentity should produce nulls.